On MAP-compliant inspection reports, the brake section prints the wrong code for any wheel whose brake result is flagged as needing a MAP response. It shows a code derived from that wheel's tire tread depth and wear pattern rather than anything about the brakes. This affects all four wheel positions. The printed code should come from the brake notes recorded for the same wheel, so the brake section of the report reflects the brake findings. A customer reading a tire-based code under brakes gets a misleading report.

In the brake section, each wheel checks its brake result. For the left front that is objInspect.brake.LFRet == 3, and the other three wheels have matching branches. When objTemplate.MAPCompliant is true, the code calls pub.cMAP.GetMAPTireResponse with that wheel's TreadDepth and WearPattern from objInspect.tire, then draws the result at lm + 250. The comment above the left-front branch says outright that the code comes from the tire readings and not from the brake notes. That looks like a copy from the tire section, and it gives the wrong code under brakes.

The fix is to pass the matching brake notes, LFNotes, RFNotes, RRNotes and LRNotes on objInspect.brake, to pub.cMAP.GetMAPBrakeResponse, which presumably maps note text to a MAP code. I still need to check that it exists with a single string-like argument and returns what S expects. I keep the drawing call, font, position and the non-compliant else branch as they are, so only the source of S changes. I also rewrite the comment so it no longer describes the old behavior.

Each wheel must use its own notes field. A mixed-up wheel is the easiest mistake to make in four near-identical blocks, so I will check the pairing carefully. Empty or null notes are an open question, and how GetMAPBrakeResponse handles them needs a look. A test should build an inspection with distinct brake notes and tire readings per wheel, set MAPCompliant and a brake result of 3, and confirm that each wheel's printed code matches that wheel's brake-notes response and never its tire response.